The client screens have no test that covers per-product discounts. Nothing checks that a discount entered for a product from a client's edit form appears in the form's discount grid, or that removing it clears both the grid and the TIERS_STOCK_REMISE table. A regression there would go unnoticed. I want a UI-level test for that round trip. The expense-type test in the same class should also save its TypeForm the same way the other tests do, so every test drives the forms through the same path.

The tiers test class drives the UI through shared helpers. It opens windows from the main menu with Menu, invokes named handlers with Clic, and feeds modal dialogs with Dialogues, Ok and Oui. The client tests stop at creating and listing clients. The ClientForm discount area is never touched: ADD_SUBPROD_btn_Click, the RemiseClientProductForm it opens, and REMOVE_PROD_btn_Click. I want one test that goes through the full add-then-remove cycle.

The setup inserts a CLIENT row directly with a unique name from TestDb.Unique. That keeps the test away from the client creation form, which is already covered elsewhere. The test also gets a product id from the existing Produit helper. It then opens the client list from the menu and picks the ListeClients child whose TYPEEFFET is "CLIENT", because the same form class is probably reused for suppliers. It filters on the name and clicks Edit.

Inside ClientForm the test clicks add, fills STOCKID_txt and Remise_dbl in the nested discount dialog, and saves. It then asserts that STOCK_REMISE_Grid has exactly one row. After that it removes the row and asserts the grid is empty. The remaining dialogs are, in order, Ok, Oui, Ok. I read them as the save confirmation, the delete confirmation and the delete acknowledgement, though I should check that order against the form code. If the order is wrong, Dialogues will stall or answer the wrong box.

The assertion on the grid alone could pass even if the database row stayed behind. So the final check queries TIERS_STOCK_REMISE for the product id and expects zero rows. Filtering by the product id keeps that check independent of leftover data from other tests.

In the expense-type test, the TypeForm save calls Enregistrer_btn.PerformClick(). I am switching both of those calls to Clic(f, "Enregistrer_btn_Click") so the test uses the same mechanism as the rest of the class. PerformClick probably does nothing when the button is not visible or enabled in the test host, and that could quietly skip the save. What the test asserts afterwards stays the same: no Depence rows for either type name.